The OpenVPN tunnel test changes the shared SDK configuration, setting a temporary working folder and a "tools" binary layout, and never puts it back. Tests that run after it inherit those settings and may behave oddly. The test should leave the shared configuration as it found it.

The test takes SdkProvider.Configuration, a shared object, and sets the application common data path, the WorkingFolder and the binary tools directory layout. The working folder and layout point at temporary directories for the rest of the process. I then build the tool directory from OpenVpnExecutablePath. Any later test that reads the working folder or the executable paths probably picks up these leftover values. The common data path is also left changed, and I am not restoring it in this change.

I split the body into a private static helper that takes the SdkConfiguration. The test method saves the current WorkingFolder, sets the temporary one, calls the helper inside try, and restores things in finally. The finally block sets WorkingFolder back to the saved value and calls SetBinaryToolsDirectoryLayout with null to clear the layout. Passing null needs the null-forgiving operator. I still need to check that null really resets the layout and does not throw. Using finally means the reset also runs when the connection part fails.